The network quality section of the Windows inventory worker is the only section that hands back a whole list of facts from its source. It should report exactly one fact, as every other single-key section does. The parent that runs each section in a separate child process can then expect a single, predictable reply for it.

The worker switches on `request.Section` and builds an `IReadOnlyList<WindowsInventoryFact>` for each section. Most arms wrap one `WindowsInventoryFact.Known(...)` in a collection expression. "NETWORK_QUALITY" is different: it returns `source.NetworkQuality()` directly as a list. That means the source can put out any number of facts under any keys. The new parent side runs each section in its own unelevated CollectorHost child and knows this section only by the key "operations.networkQuality". So the contract should be one fact, and the shape of the code should say so.

I'm changing `NetworkQuality` on the source to return a single `WindowsInventoryFact` and wrapping it in brackets here, like the neighbouring arms. I'm not leaving the list and trimming it in the worker, because that would hide the mismatch instead of fixing it. The source definition and every implementation or fake of it have to change too. I still need to check that nothing else calls `NetworkQuality` expecting a list. A test should pin down that a NETWORK_QUALITY request yields exactly one fact, keyed "operations.networkQuality".